The history orders list only loads its first page once, when the component initializes. If the parent changes the cashup, clock-in, EOD or session it is filtering by, the list keeps showing the old orders. It should reload from the first page whenever any of those ids changes.

Right now HistoryOrdersList overrides only OnInitializedAsync, which calls LoadAsync(0). Blazor reuses the component instance when the parent passes new parameter values, so initialization does not run again. The CashupId, ClockinId, EodId and SessionId parameters update, but the data never does. The fix belongs in OnParametersSetAsync. That method also runs on every parent re-render, even when nothing relevant changed, so reloading there unconditionally would throw away the user's current page and refetch for no reason.

I'll keep a tuple of the four ids as the last loaded key. I'll set it in OnInitializedAsync, then in OnParametersSetAsync compare the current tuple to it and only call LoadAsync(0) when they differ. Because the key is set during init, the first OnParametersSetAsync after init sees the same key and skips, so there is no double load. Null ids compare correctly inside the tuple. A test should check three things: changing one id reloads page 0, re-rendering with the same ids does not refetch, and the first render loads exactly once.